When a request fails because the server is unreachable or the call times out, the client does not fail cleanly. It can go on and return the previous reply held on the same client instance as if it were the answer to this call. A failed call should end with the default result, typically null, and a timeout should still set the shared timeout flag. Callers must never receive a stale reply.

Several send paths wrap the HTTP call in try/catch. On TaskCanceledException they set PinDataModel.IsTaskCanceled, and on other exceptions they report or ignore the error. In most of these places execution then falls through, out of the catch and past the switch's break. The code after that probably reads whatever reply the instance last stored, such as RequestResponse, and deserializes it. After one successful call, a later failure therefore comes back looking like that earlier success. I could clear the stored reply before each send, but that depends on every path doing it. Ending the call right in each catch, with the default `response`, is local and makes plain that a failure ends the call. Where a `finally` exists, it still runs on return.

The change goes into the async paths: the first send block, the 452 area's timeout catch, and the two later switch blocks near 569 and 726. In those later blocks, both the timeout and the general catch need the early return. The 452 block's general catch appears to end the call already, going by its comment. The test should make a successful call, stop the server, and expect null from GetServiceResponse<DeviceVerificationResp>. Then it restarts the server so the later checks still work.